The options form and the port-selection form each have their own private copy of the code that fills the COM port dropdown. That copy lists only "COMn" ports, adds the currently configured port, sorts the list and always leaves an item selected. The two copies can drift apart, so a fix made in one form can be missed in the other. I want both dropdowns to come from one shared implementation so they always list and select ports the same way.

FrmOption has a private SetPortList. It gathers the names from SerialPort.GetPortNames and keeps only names that start with "COM" and have a positive integer after the prefix. It removes duplicates, adds Common.g_SystemInfo.nPort if that port is positive and missing, and sorts the numbers. It then refills comboPortNo with "COM" plus each number. When the combo has any items, it selects the index of the current port, or the first item if the current port is not in the list. FrmSelectPort has a private method with the same name and the same doc comment, doing the same thing on its own comboPortNo. The duplication is the problem.

I'll keep the copy in FrmSelectPort, since the port-selection form is where this logic belongs. I'll make it internal static and have it take the ComboBox as a parameter, because it uses nothing from the instance except the combo and reads the rest from the static Common.g_SystemInfo. Its own load handler then passes its comboPortNo, and FrmOption's load calls FrmSelectPort.SetPortList(comboPortNo) and loses its private copy. Making FrmOption inherit from FrmSelectPort, or adding a new helper class, would be heavier than this needs. The method body stays as it is. The rules that callers depend on must still hold: only "COMn" entries, and an item always selected when the list is non-empty. A test should check that, including the case where the saved port is no longer present and the case where no ports exist and the saved port is not positive, so nothing is selected.